Two settings screens misbehave. On the time-and-expense reviewer page, the column chooser does not reliably keep what the user picks: if a column such as Markup is unticked and the user returns, the stored reviewer column setting should record that column as hidden. Separately, the skip-employee-control screen should save nothing when no employee has been chosen; ticking a screen option and pressing save without an employee must leave every stored security setting untouched. Both need regression coverage, and the grid-reading test helper should stop dropping the first real row of a grid.

The shared helper `Column` finds a grid's table in the page HTML, matches each `<tr>`, and keeps only rows with more than `index` `<td>` cells. It then calls `Skip(1)` to drop the header. Because the skip runs after the filter, it only drops the header if the header uses `<td>` cells. If the header uses `<th>`, as it probably often does, the filter already removes it and `Skip(1)` throws away the first data row. So I move `Skip(1)` to right after the row matches and before the cell filter. That way the first `<tr>` is dropped whatever cells it holds. Existing assertions that use `Column`, such as the `gridResults` search check, still need a look to be sure they do not depend on the old behaviour.

For the column chooser, the flow is: log in, open `TimeExpense/Reviewer.aspx`, post back `LnkBtnShowMoreCols`, load `ColumnChooser.aspx`, then post back `lnkReturn`. On that postback I pass the Markup row's `chkShowHide` input, found with `RowInput`, with a Nothing value, which probably means the box is sent unticked. The saved value is read from `BQSTable` where ParamName ends in `SUPERVISOR_CCREVIEWER`. It looks like flags and column names separated by `|`, each list comma-separated. The flag for a column sits one position before its name's index, so the check is that the flag at the Markup index minus one reads "False". That offset is a guess about the format. If the names list has a leading entry that the flags list lacks, I need to confirm it against the saving code.

After logging in, I snapshot `group_concat(Settings)` from `SecurityTable` before doing anything on the screen. Then I load `Project/frmSkipEmployeeControlFor.aspx`, assert that `chkActivityScreen` is rendered so the test cannot pass vacuously, and post back `lnkSave` with that box ticked but no employee chosen. The table must be byte-for-byte unchanged afterwards. Comparing the whole concatenation catches a write to any row, not just one expected row.

The page code behind each test has to change so the behaviours hold. The chooser must save the ticked state of each posted checkbox. The save handler must return early when no employee is selected.